The table-game classes all keep their game UI in a shared field inherited from OBaseTableGame, and that field is called `afy`. The name says nothing about what it holds. In the horse-race game it is used for every child lookup, audio source registration and button hookup, so reading or changing that code is harder than it should be. The field should get a clear, descriptive name. It should be used the same way in this game and in the other table games, such as basketball, mahjong and push-dots, and nothing about how the games behave should change.

Right now the horse-race game's Awake fetches the horse-race UI from GameInfo.UIMgr.GetUI(eUI.HorseRace). It casts the result to TUI_HorseRace and stores it in the inherited field `afy`. From then on every lookup goes through that field. AudioInit registers each AudioContainer child with GameInfo.AudioMgr. Init finds the horse lanes, rank sprites, start-gate animation, start number sprite, camera, table, audio dub and bet container. Init also wires the exit button through OnUIClick, and the gate-reset code walks the S08_B0x children to zero their rotation. GetUI simply casts the same field back to TUI_HorseRace. So one field carries essentially all of the game's scene access.

Nothing here is broken. The problem is only the name. `afy` gives no hint that it is the game's UI root, and it is unclear why it is named that way. Because the field belongs to OBaseTableGame, the same opaque name repeats in every subclass: basketball, mahjong and push-dots all assign and read it the same way. I want the base-class field to be called mGameUI. That matches the m-prefix convention the classes already use for members like mDoorAni, mGameTable and mAudioDub.

I could leave the field alone and add a descriptively named property on top of it. I could also use GetUI() everywhere inside this class. Either way the meaningless name would stay in the base class, and the codebase would end up with two names for one thing. GetUI() also returns the concrete type, which the other subclasses handle differently. A straight rename in the base class, followed through every subclass, is the smallest change that leaves exactly one clear name. GetUI keeps its signature and just reads the renamed field.

This is a cross-file change. The field's declaration in OBaseTableGame has to be renamed together with every subclass. Besides this file, that means basketball, mahjong and push-dots, and probably other table games as well. The compiler will flag any reference I miss, so I will rebuild and chase the errors rather than trust a text search. This file also probably uses the field in stretches of code I have not touched yet, between Init and GetUI and after the gate reset. Those uses need the same treatment.

A few edge cases need care. If the field is serialized by Unity, renaming it could drop a value saved in a scene or prefab. But every subclass I am touching assigns it fresh in Awake, so any saved value would be overwritten anyway. It is still worth a look whether any prefab or other code relies on the old name, for example through reflection or a string lookup. Ordering must not shift. In this class the field is set first in Awake, before AudioInit runs, because the comment says audio sources are registered before base.Awake and Init so that LoadAllAudio can fill their clips. The rename must leave that sequence exactly as it is. Basketball and push-dots call base.Awake before assigning, and that order stays too.

Since behaviour should be identical, testing is mostly about confirming nothing regressed. The project must build with no remaining references to the old field. Loading the horse-race table should still find all lane objects and rank sprites, and every AudioContainer source should still register with its clip. The exit button should still respond. A race should still reset the gate rotations and animation. The same smoke check, load and play a round, should cover basketball, mahjong and push-dots.